The CaptureFileReader code in PacketData.Utility is cluttered. Several lines assign values to locals that are never read, for example the stream returned when advancing and the position returned by Seek. There are also redundant temporaries and casts. This makes the reader harder to follow and produces compiler warnings. Clean it up without changing how bytes are read, peeked or reordered.

In ReadBytes and PeekBytes, the result of AdvanceStream goes into a local fileStream that nothing uses. Both methods then read from this.fileStream, which is the same object AdvanceStream was handed. AdvanceStream also stores the result of a.Seek(v) in an unused num. ApplyEndianness builds a local EndiannessType only to compare it once against BigEndian. I'll call AdvanceStream and Seek as plain statements and compare against EndiannessType.BigEndian directly. I'm not changing what AdvanceStream returns, because other callers may still use the returned stream. That is worth checking.

Behaviour has to stay identical. Seek is still only called when the offset is positive. Reversal still happens only when applyByteOrder is true and the endianness is BigEndian. The same cleanup applies in the file stream: drop the unused Seek result in Peek and the redundant long/double casts. Alongside that, the constructors move into their own partial-class files. A test should pin down ReadBytes and PeekBytes at offset zero and at a positive offset, and check that big-endian requests come back reversed while little-endian ones do not.